Before calling PrepareModelBillPayOptions, callers and tests currently have to set the invoice model's TrustAccounts to an empty list by hand. A model from GetInvoiceModel and PrepareModelForViewing should be ready for bill-pay preparation without that manual setup, so callers don't depend on remembering it.

In this billing test, the model comes from helper.GetInvoiceModel and goes through PrepareModelForViewing. The test then sets a PaymentProcessor with PayButtonByDefault and explicitly assigns model.TrustAccounts an empty List of InvoiceTrustModel before calling PrepareModelBillPayOptions. That assignment suggests the bill-pay preparation path probably relies on TrustAccounts being non-null, and the test is covering for it. Production callers that skip the step are probably exposed to the same assumption. I still need to check where TrustAccounts is read.

I'd rather fix this in the model or helper code than keep patching callers. That means either initialising the collection by default or having PrepareModelBillPayOptions tolerate a missing or absent trust list. Those other files need to change accordingly. Once they do, the test no longer seeds TrustAccounts. It should still run PrepareModelBillPayOptions through to the tax-group update afterwards, which pins down that a freshly prepared invoice model works with the pay button enabled and no trust setup.